Without a subscription, choosing an Excel or CSV file from Import from Excel still replaces the open project: it is asked to close, and the new document then refuses the import anyway. The open project should stay open and editable, and the user should be told why.

Today the sheet callback in OpenExcelCSVFiles hands any chosen file to OpenLocalDocument whenever the panel returns OK with a URL. The refusal only happens inside the new document. By then the open project has probably already been asked to close for it, so the user loses their working project for nothing. I could teach the open or close path to spare the current project for spreadsheet files. It is simpler to refuse in the callback itself, when the subscription mode is neither Editor nor EnterpriseEditor. I show the same kind of alert message and call the document's CheckRightsForFunc for importExcel, so the existing rights prompt still appears.

The early return covers a cancelled panel or a missing URL. The document can be null, so the calls need null-conditional access. The test scripts the import menu item with a CSV path, inserts a task and quits. Reopening the saved project should then show three task names. That proves the project stayed open and took the insert.